The UI test base can only start the main window with the default EPDB.ini. It also leaves the Cadence install directory to whatever the JSON parameters say, so any screen that launches an external tool could run real software during tests. Common steps such as showing a tab, selecting a list row by column value, sending an add/modify form, and reading a single value from the database are written inline, or live only in the manufacturing-order test base. We need coverage for the catalog tabs, PN details, search-PN-in-PCBA and case screens, and these steps should be shared so new tests stay short and deterministic.

Today StartMainForm reads EPDB_Parameters.json, points the login at the test database and builds MainForm with a fresh IniParameters read from EPDB.ini. A test that needs different ini settings cannot pass its own. Applications.CadenceInstallDir comes straight from the JSON, so the case view and other screens that open files through Cadence would reach for a real install. I'll give StartMainForm an optional IniParameters argument and fall back to the EPDB.ini one when it is null, so existing callers keep working. I'll also always set CadenceInstallDir to a "stubs" folder under RootPath, with a trailing slash, because the install dir is probably joined to an executable name by concatenation. The stub executables still need to be added to that folder.

The manufacturing-order base has the pattern of setting SelectedTab on the tab's parent TabControl and pumping events, and it has a protected row lookup by column value and a Value query helper. Those belong in the shared base. ShowTab returns the tab so calls can chain into Click. Select looks up the row index with Array.IndexOf on GetColumn and calls GoToRow. Send clicks the form's m_BtnSend button. Value moves over unchanged and returns null on an empty result. The order base then reduces SelectPN to a call to Select and drops its own Value. Select is not defensive: a value that is missing gives index -1, and I'd rather see that fail loudly than hide it.

The new catalog tests should pin down several behaviours. Filters narrow each tab's list. The PN tab's radio choices switch the list. A double click runs a tab's first button. The search-PN-in-PCBA screen lists, filters and condenses references, and its buttons and modifier double clicks open PNDetails, AddInDataBase and PCBADetails.